The refund receipt (redo) report and the invoice listing come back empty, or miss records, even when matching documents exist. The query rows hold the selected fields directly, not a nested document under an alias, so nothing is mapped. Both lists should again show every matching refund receipt and invoice, so the till's searches and reports are usable.

Each loop over `resultData` looks for a wrapper key, "r" for redo documents and "inv" for invoices, and serializes only that inner value into `RefundReceiptModel` or `InvoiceModel`. The queries feeding these loops probably project the document's fields straight into the row, like the `SELECT d.*` form the new tests use. In that case there is no "r" or "inv" key, `TryGetValue` fails and every row is dropped silently. Instead of adding a nested alias back to the queries, I will treat the row dictionary itself as the document. I check that a key field is present and non-null, `invoice_id` for redo rows and `id` for invoices, then round-trip the whole `rowDict` through JSON into the typed model. The model still decides which fields reach the report.

A row without that key field is still skipped, which is the same guard as before against empty or partial rows. The coupon report and branch summary elsewhere read rows the same way and need the same flattening, keyed on `id` and `code`. Tests should create customers and invoices through the API, then check that single-invoice, search-invoice and the refund flows return the posted records with their ids and fields filled in.